When total station or GNSS raw data is saved, the point ID it links to is narrowed to an int. An ID too big for an int would be stored wrong and tie the raw data to the wrong point. Raw data should keep the full point ID.

In both save paths, for total station and for GNSS, the raw data record gets its coordinate fields and then PointID = (int)id. After that it goes to RawDataControl.AddToDB_TSRawData or AddToDB_GNSSRawData. The cast means id is probably a wider type, likely a long returned when the point row is inserted. C# casts are unchecked by default, so an id above int.MaxValue would wrap with no error and point the record at some other point, or at a negative ID. A checked cast would throw rather than corrupt data, but it still fails on valid IDs. I'd rather widen PointID on the raw data models so the value passes through unchanged and the cast goes away.

Other code has to change with this. The PointID property on the TS and GNSS raw data types becomes long. Anything that reads it, compares it or stores it, including the database column mapping and any int-typed queries or lookups on raw data by point, needs a check so nothing narrows the value again. A test should save both kinds of raw data for a point whose ID is above int.MaxValue, then read it back and confirm PointID matches exactly.